The dancing-ball scene exposes its shared instance under a misspelled name, `instace`. Every caller has to use the typo, including the level-select panel and the rhythm ball tests. The scene also has a horizontal-distance helper whose name is oddly capitalised. These names make the code harder to search and read, and they invite new typos when people write fresh callers. The scene's static accessor should be spelled `instance`, and every user should refer to it that way. Behaviour must not change: level selection, the ranking request, level setup and the beat-file download should all work exactly as before.

Today `DancingBallScene` declares a public static field `instace` and assigns `this` to it in `Awake`. The level-select panel reads and writes through that field in several places. In `OnEnable` it builds the ranking request with `pid` taken from `instace.gameId`. In the item-click handler it sets the environment type, `trackNum`, `gameName`, `gameId`, `gameLevel` and `nextGameLevelLock`. After the beat file downloads, it sets `ralvebexUrl` and calls `Init(path)`. The header comment of the panel also spells out `DancingBallScene.instace`. The rhythm ball test grabs the scene through the same field after clicking the first level item.

Nothing is broken at runtime. The problem is only the spelling: anyone searching for `instance` misses these uses, and new code tends to get it wrong. The scene also has a private helper, `GetDisTanceIgnoreY`, with a stray capital T. It is called from `CheckNextPointBrickAnim`, the correction logic, the fall check, the tap grading and the response-time check. Because it is private, renaming it only touches the scene, so it fits in the same cleanup.

I considered keeping `instace` as a forwarding alias next to the new field so old callers keep compiling. But a static field alias would be a second mutable slot that `Awake` would also need to set, and it keeps the typo alive. A plain rename of every caller is cleaner. Among the callers I know of, the panel and the test do not reach the scene through `instace` anywhere else. Any other script that still uses `instace` will fail to compile, which makes leftovers easy to find. Any Unity serialization is probably unaffected because the field is static, but I still need to grep the project, including prefabs and any reflection-based access, for the old name.

There is an edge case in the panel I want to keep intact. `nextGameLevelLock` takes the next entry's `clock` when `index + 1` is below the data array's count, and otherwise -1, so the last level gets -1. The assignment order also stays the same. `gameId` is overwritten with the chosen level's `pid`, which the next `OnEnable` sends to the server, so I change nothing there except the accessor name. The panel's doc comment should also use the corrected name so it stays accurate.

For testing, the existing rhythm ball test is the right guard. It enters the game, waits for the first level item to appear, clicks it, and then reads `DancingBallScene.instance` to wait for the select panel to deactivate. If that still passes with the renamed field, then `Awake` sets the new field and the panel's click path runs through to `Init`. The distance helper rename is covered by the fall and grading paths during play, so the existing gameplay tests should keep passing unchanged.